The NFS-e RPS XML we send has formatting errors. In the version 2.00 layout, every comma in the document becomes a period, so company names, addresses and the service description ("R$ 150,00") reach the city with their punctuation changed. In the version 1 layout, ISS amounts of 1,000 or more can come out with a thousands separator, such as "1.234.50", which is not a valid amount. The INSS field always carries zero even when INSS is withheld. Amounts need a period as the decimal separator and no grouping, and all other text must be sent as entered.

Right now MontarXmlEnvioV2 converts the output of GerarVersao200 to a string and replaces every comma with a period before it parses and re-saves the document. This blanket swap hides the fact that some amounts are written with the current culture's separator. It also changes free text. "Silva, Souza e Cia" becomes "Silva. Souza e Cia", and the Discriminacao "R$ 150,00" becomes "R$ 150.00". Text that a person typed should never be altered, so the replace has to go. Before I remove it, though, every numeric field that relied on it has to write a period by itself.

In the v2 ISS block, two fields depend on the swap. ValorIss is written as the raw decimal, with no format at all. Aliquota uses "{0:n4}" with the current culture. The neighbouring fields already use ToString("0.00").Replace(",", "."), so I give ValorIss that same form. For Aliquota I pass CultureInfo.InvariantCulture to string.Format. That keeps the four-decimal "n4" output the comment describes and makes the separator a period without a string replace. The rate is ISS over gross times 100, so in practice it is a small percentage. Invariant "n4" would add a comma group separator only at 1,000 or above, which a rate should probably never reach. A test with the sample note should see "5.00" for ValorIss and "2.0000" for Aliquota.

The v1 path in RetornaISSQN has a separate problem. ValorIss and ValorIssRetido use ToString("n2") and then swap commas for periods. In a culture with grouping, 1234.5 formats as "1.234,50" and turns into "1.234.50" after the swap. I could switch these to the invariant culture as I did for Aliquota. The v1 amount list, though, consistently uses "0.00" plus the comma replace, and "0.00" has no grouping. So I change the three "n2" calls on these ISS values to "0.00", one on ValorIssRetido and two on ValorIss in its two branches, and update the comment that described the grouping bug. The result is that 1234.5 gives "1234.50".

Also in v1, ValorInss is hard-coded to 0 through string.Format. The other withheld taxes, PIS, COFINS, IR and CSLL, come from the Imposto object. I'll write VlINSS the same way, formatted "0.00" with the comma replace. This changes the output for notes with no INSS too. They now send "0.00" instead of "0", which is still a valid amount. A note with VlINSS of 27.5 should produce "27.50".

Removing the global replace could catch other v2 numbers that were written in the current culture and silently fixed. The ISS block I reviewed uses explicit "0.00" formatting everywhere else, and ValorLiquidoNfse and DescontoCondicionado pass already formatted strings. Other parts of GerarVersao200 still need a look for numeric fields that use plain {0} formatting on decimals. An existing test asserted that Discriminacao starts with "R$ 150.00". It has to change to expect the comma that was actually entered, because that text is now sent as typed.

For tests, I want a v2 case with commas in the name and in the tomador address that asserts both values come back unchanged. I also want the ValorIss and Aliquota values with periods, a v1 case with withheld ISS of 1234.5 that expects "1234.50" in ValorIssRetido, and a v1 case that checks ValorInss reflects VlINSS. These tests would pin the behaviour under a comma-decimal culture as well. The cancellation number built from the year of issue belongs to another builder and gets its own test there.